The storage-location commands (create, update, delete, final delete, filesystem evaluation) each pass their UAC command ID as a bare string literal such as "10202". These magic numbers are hard to read and easy to mistype. They are also scattered across files, which makes auditing or changing permission IDs error-prone. Each command should refer to its ID by a meaningful name instead.

Right now CreateCmd hands "10202" straight to the DatabaseCommandBase constructor along with the IUACConfig. The sibling commands do the same thing: UpdateCmd uses "10201", DeleteCmd "10203", UpdateFromFileSystemCmd "10210" and DeleteFinalCmd "10220". Nothing in those strings says which operation they guard. Nothing stops two commands from sharing an ID by mistake, and nothing stops an ID from drifting away from what the UAC configuration expects. I want these to be named members of a DocMgmtCommandIDs holder: STORLOC_NEW, STORLOC_UPDATE, STORLOC_DELETE, STORLOC_EVAL and DEL_STORLOC_DELETE. Each command then reads by intent.

I'll change all five storage-location commands together so none is left on a literal. The important part is that the values don't change. Each constant has to equal the literal it replaces exactly, because the UAC configuration probably matches on these strings, and any difference would silently change permissions. The validators and the other constructor arguments stay as they are. A test should check that each command still reports the same ID as before.